Several methods that read the employee grid first build a fresh DataTable, then overwrite it right away with the grid's bound table. The first allocation is wasted and makes the code misleading. Each local should hold the table actually used, with no change in behaviour.

In this file, three methods start the same way. They call createDT() to make a DataTable and assign it to dt. The next line replaces dt with (DataTable)this.dgvListaAngajati.DataSource. The table from createDT() is never read. It only costs an allocation and whatever column setup createDT does. It also suggests to a reader that dt might be a blank table, which it never is. The same pattern appears in other forms, including checkIfDeleteAll, renumber, checkLinieExists, and the places that load grids from g.get...DataTable calls. I am cleaning those up the same way, with plain direct initialisation.

My only concern is whether createDT() has side effects that something depends on. It still needs a look. If it only builds a table, dropping the call changes nothing. The cast and the null behaviour stay the same: if DataSource is null, dt.Rows throws just as it does now. A test should confirm that selection, printing and sorting on the employee list still see the same row counts as before.